When the organisation invite dialog is showing and the user presses Home and then returns to the app, the invite is gone, so the user loses the chance to accept or decline it. The invite should still be showing after coming back.

Today OnSaveInstanceState dismisses entInvitesDialog and stores the dialog object itself, so that OnCreate can show it again. But going Home only stops the activity: OnSaveInstanceState runs, while OnCreate runs only if the activity is actually recreated. Bringing the same instance back to the front never reaches that path, so the dismissed dialog stays hidden. Keeping a whole AlertDialog alive across recreation is also questionable, because it is built on the old activity's context.

I'll leave the dialog up in OnSaveInstanceState and save only the IEnterpriseInvite. To make that possible, ShowEnterpriseInvitesPopup records the invite in a field. OnCreate then builds a fresh dialog from the stored invite, and a new OnDestroy dismisses the dialog so its window does not leak with the old activity. A UI test should show the invite, go Home, bring the app to the front, and check that the "You've Been Invited to Join Acme." text is visible again.